The PA state screens still identify themselves with the old "JALNEVIA" prefix. This applies to the control names and to the "JALNEVIATaxSummary" entry they write to session history. Screen and history names should use the "OLTSTPA" prefix so navigation back to the tax summary resolves consistently.

Each PA screen sets its own `this.Name` to a "JALNEVIA"-prefixed string, here "JALNEVIASchPinfo". When `BraneNo.gblnVerifySTCalBlockEvent` is set, the screen inserts "JALNEVIATaxSummary" into session history through `XMLConnect.manageSessionHistory` and then calls `cmdJALVOTIXBack_Click`. The comments elsewhere say that insert gives the back logic an entry to return to. If the history and lookup code now expects "OLTSTPA"-prefixed names, the stale strings probably make that return fail or land on the wrong screen.

I am changing only the string literals to "OLTSTPATaxSummary" and "OLTSTPASchPinfo". I am leaving method names like `cmdJALVOTIXBack_Click` alone, because renaming handlers would ripple into event wiring without helping. Every sibling screen needs the same edit, or history entries will be mixed. I still need to check whatever reads these names back, such as history retrieval and screen lookup. A test should run the verify-block path and confirm the inserted entry is "OLTSTPATaxSummary" and the control's name is "OLTSTPASchPinfo".